The Edit and Sculpt tabs should never work on the original mesh at index 0, but they still do once more than one mesh variant exists: the selection stays at 0. Changing the selected variant while the controller is already built also fails to show or rebuild that variant. Importing a mesh in either editor window leaves it unbuilt until some later action. Edits should always land on a copy, and the selected or imported mesh should be built straight away.

Today both tabs move the selection from 0 to 1 only when `meshes.Count == 1`. That guard relies on `CheckAndBuild` to create the copy. With several variants and selection 0, nothing moves it, so edits reach the original. `CheckAndBuild` also returns at once whenever `built` is true and `force` is false. Pointing `selectedMesh` at another slot while built therefore leaves the old mesh on the object. I will drop the count guard so index 0 always becomes 1. `CheckAndBuild` will return early only when `selectedMesh < meshes.Count` and `meshes[selectedMesh] == mesh`, i.e. the selected entry really is the mesh in use. I could pass `force = true` from the tabs instead, but these tabs run their check on every GUI pass, so that would rebuild constantly. The extra condition rebuilds only on a real mismatch. The bounds check keeps an out-of-range selection, such as the new slot 1, on the path that adds a copy. I still need to check the case where `built` is true while `meshes` is null, since the new condition reads `meshes.Count` before the null check.

For mesh import, both editor windows clear `_gdmesh`, `isBuilt` and `built`, then wait for some later check. I will call `CheckAndBuild(false)` right after the reset in both windows, so the freshly loaded mesh is probably taken as a new variant and built at once. Tests should cover three cases. Entering Edit or Sculpt with selection 0 and several variants ends on index 1 with that mesh shown. A built controller with a changed selection rebuilds. An import leaves the controller built on the imported geometry.